Typing anything other than a binary byte (for example "2", an empty box, or more than eight digits) into the REG00–REG02 text boxes and pressing a write button throws. Because those writes run inside the monitor thread's dispatch, the exception ends the monitor loop, and polling and requests silently stop until restart. Importing a short or malformed file also throws out of the import handler. Changing the read or watchdog interval makes ticks pile up. Bad input should produce a clear message and leave the tool running, and timers should fire once per interval.

The monitor thread loops while `IsRuning`, dispatching queued actions. The try/catch sits outside that loop, so one exception from any dispatched action ends the loop for good. The existing comment even names the main culprit: `Convert.ToByte(result, 2)` in `button_Copy`, the two single-register writers for `textBox01` and `textBox02`, and `buttonWriteAll1`. Any text that is not a binary string fitting in a byte throws there, and the tool quietly stops reading and writing.

I don't want a try/catch inside the loop. That would hide every failure, including real bus errors, and leave the action half done. It is better to validate at the source. In each writer I'll parse with `byte.TryParse` using `NumberStyles.AllowBinarySpecifier`. On failure I'll show "Please enter 0 to 11111111" and return before `pMBus.WriteByte` is called. This needs .NET 8 or later for binary parsing, and the `using` declaration in the import needs C# 8, so I still have to check the project's target framework. I need to confirm that TryParse rejects what Convert.ToByte rejected: more than eight significant bits, non-binary digits, and empty text. I also need to check whether it treats leading zeros and surrounding whitespace the same way, so valid input that used to work still works. `MessageBox.Show` runs on the UI thread because the action runs through `Dispatcher.Invoke`, so that is fine. In `buttonWriteAll1` each box is checked just before its own write. A bad later box therefore stops the sequence after the earlier registers have been written. The doc comment should describe that accurately instead of saying it throws. The monitor-loop comment can drop the Convert.ToByte example.

For the import, the loop reads three lines, splits each on tab, and parses `rocky[6]` as a decimal byte. A missing line gives a null `dateline`, and a short line gives an index-out-of-range error. Non-numeric or out-of-range text gives a format or overflow error. This runs in a click handler rather than the monitor loop, but it still escapes as an unhandled exception. I'll wrap the loop and show "Please choose a file saved by Export", then return. Returning early would skip `reader.Close()` and leave the file open, so I'll make the reader a `using` declaration. The explicit `Close` after the loop stays harmless. `B` may already hold values for earlier lines when a later line fails. The rest of the handler is skipped, so I should check that nothing else reads `B` afterwards before I claim the registers are untouched.

The two timer setups both do `Tick += new EventHandler(...)` every time they run. Each interval or enable change adds another subscription, so `time_tick2` queues several ReadAll requests per tick and `time_tick1` queues repeated watchdog writes. Removing the same handler just before adding it keeps exactly one subscription. Delegate removal matches on target and method, so a freshly built delegate works, and removing one that isn't subscribed does nothing.

Recreating the timers, or tracking a "subscribed" flag, would also work. But unsubscribe-then-subscribe is the smallest change and fits the existing pattern. Interval and start/stop logic stay as they are.

Tests should cover the following. "0", "11111111" and "00000001" write the expected byte. "2", "", "100000000" and letters show the message, do not write, and leave the monitor loop running so later polls still happen. In write-all, a bad second box leaves only REG00 written. Import should be tried with a file under three lines, a line with fewer than seven fields, and a value of 256. Each of these shows the message, and the file can be reopened afterwards. Changing either interval several times should still give one tick action per period.